When a downloaded chapter is read offline, its pages can show up out of order. With twelve or more pages, page 10 may come right after page 1. Downloaded pages should always appear in their page-number order, the same as when reading online.

The offline branch of NewMangaViewerPage builds imagesSource by looping over Directory.GetFiles(path) as it comes back. Pages are saved as 0.png through N.png, but GetFiles promises no order. Whatever order it does give need not be numeric, so "10.png" can land before "2.png", or the order can change from one platform to another. I'll order the files by the number in each file name, taken with GetFileNameWithoutExtension and passed to FolderNumber, which the viewer already has for numeric names. Sorting the strings with an ordinal comparer would still put 10 before 2, so that is not enough. I still need to check how FolderNumber handles a name that isn't a number.

The test should download a chapter with twelve pages, 0.png through 11.png, so there are two-digit names. It opens it with the network turned off and asserts that Read returns exactly the full paths in numeric order. Fewer than eleven pages would all be one digit and would hide the bug.